GetChildren caches its child list on the node no matter which kind of list was asked for. After a call for all children, a later call for elements only gets the stale mixed list, and the reverse. Positional path steps then pick the wrong node. When the index is past the end of that list, the lookup throws instead of finding nothing. Lookups should return the correct child for each mode, and a miss should yield no match rather than an exception.

GetChildren(elementsOnly) fills childCache only when it is null. After that it hands back the same list whatever elementsOnly is. Which list a node holds depends on which mode was asked for first, so a positional step like [2] can resolve against the wrong sequence. I'll remember the mode alongside the cache in a flag and rebuild whenever the requested mode differs. Keeping two separate caches would also work, but a single flag is a smaller change and matches the one-field design. The cost is that alternating calls rebuild the list each time, which seems acceptable. The sibling tree class gets the same treatment. There, inserting a sibling should also clear the parent's cache.

In the positional branch, the code currently indexes children[index - 1] with no check. I'll return null when index > children.Count so a miss reads as no match. Tests should cover mixed text and element children queried in both orders, and an index one past the count returning null.